The date-format masks that the service layer puts into Oracle TO_DATE and TO_CHAR calls come from a class whose name gives no hint that it holds date formats. Anyone reading a voucher or advice date-range query has to look elsewhere to learn what the format is. The masks should come from a clearly named home for date formats, used the same way across all services. The SQL that each query sends to the database must stay exactly the same.

In this file, two queries filter a date range against the DD_MM_YYYY constant on EvteTec. One selects voucher_No and VOUCHER_STATUS from GL_VOUCHER_HEADER_T between FROM_DATE and TO_DATE. The other selects ADVICE_NO and ADVICE_STATUS from GL_ADVICE_HEADER_T. Both use trunc on the date column and wrap each bound in to_date with that mask. The query logic is fine. The problem is that the owner name is unclear, so the constant is hard to find and easy to misuse.

I will point both queries at a dedicated date-format class that exposes the same DD_MM_YYYY member. The same swap goes through the ILAS, GLApp and GTAS services, including the DD_MON_YYYY_DASH mask used in the top-up comments query. I am changing only the owner of each constant. The concatenation, the trunc calls and the parameter handling stay as they are, so that the effect stays contained. The key point is that the new constant's value must match the old one character for character. Any drift would change how Oracle parses every date passed in, and would break code that parses the returned text with ToDateTime("dd/MM/yyyy"). I still need to check whether anything else references the old members before deciding whether to keep them. A test should build these voucher and advice queries from a sample record and assert that the SQL text is unchanged from today's output.